A tank only catches fire if its hit points land exactly on the ignite value. Damage usually arrives in chunks, so hit points often skip past that value and the tank never burns. It should ignite once its hit points are at or below the threshold.

Right now CheckOnFire ignites only when chitpoints == HPToIgnightAt, or when InstantIgnight is set, and only while onfire is false. Damage comes in fixed amounts per tag, such as 40 for a Shell and 5 for a Molotov in the test tank. Any hit that steps over the threshold misses the equality, and the tank never ignites. I am changing the comparison to <=. The existing !onfire guard should keep the burn effect from being set up again on every check once HP is below the line. Landing exactly on the threshold still ignites, and InstantIgnight behaves as before.

The test tank in DamageTests needs adjusting too. With 100 HP, a threshold of 60 and a 40-point shell, one shell lands exactly on 60. That case passes under both the old and the new rule, so it proves nothing. Raising HPToIgnightAt to 70 means a single shell overshoots to 60. A test should pin that this does ignite the tank. It should also check that a Molotov alone, leaving 95, does not.